The junkyard level's Grim boss scripts switch Grim into his boss-fight behaviour by passing the bare number 3 to SetMindset. The same call is repeated across the intro, continue, reset and fight-begin paths. Nobody reading these scripts can tell what 3 means without opening Grim's code. If Grim's mindset numbering ever changes, these calls would quietly pick the wrong behaviour. I'd like these calls to name the mindset they mean, so the intent is obvious and the compiler ties them to Grim's own definition. The city hall Alphonse fight should get the same treatment. Gameplay must not change.

Today every Grim boss path in SceneLevel_06_junkyard calls grim.SetMindset(3). That includes the intro cutscene that sets BossBattle_06_09, the continue and reset coroutines that run after WaitTransition, and the short cutscenes that set BossBattle_06_11 and BossBattle_06_12 before calling BossFightBegin. The 3 is a raw int. The only thing tying it to a boss-fight state is convention. The other calls in the same methods already use a typed enum cast, for example (int)ObjectGameHandScannerDoor.STATE.INACTIVE, so the magic number stands out.

The fix is to write (int)ObjectNPCGrim.MINDSET.BOSS_FIGHT2 in each of these places. That follows the style already used for the hand-scanner door. SetMindset still takes an int, and the grim local is typed as the base ObjectNPC from GetObjectNPC. So I keep the int cast and don't change the signature or downcast the object. The entry I need is BOSS_FIGHT2. I have to confirm it is a member of Grim's MINDSET enum with underlying value 3; otherwise this would change which behaviour the fight uses. The same goes for city hall: al.SetMindset(2) becomes (int)ObjectNPCAlphonse.MINDSET.BOSS_FIGHT1, which must equal 2. The naming implies mindsets are numbered per NPC. Alphonse's first boss mode and Grim's second are probably different values, which is exactly why bare numbers are risky.

I could instead add named int constants to the scene script, or change SetMindset to take an enum. Scene-local constants would duplicate knowledge that belongs to the NPC class. An enum parameter would ripple through every caller and the ObjectNPC base class. Casting at the call site is the smallest change that still binds each call to the NPC's own definition.

Nothing else about ordering changes. Set, BossFightBegin, CutsceneStart/CutsceneEnd, the music switch and the door state calls all stay exactly where they are. Since behaviour should be identical, a test should pin down that each NPC's enum value matches the old literal: Grim's BOSS_FIGHT2 equals 3 and Alphonse's BOSS_FIGHT1 equals 2. A quick playthrough of each entry path (fresh intro, re-entry and reset) should show the boss entering the same fight behaviour as before.